Monthly recurrences go wrong in a few cases. BYMONTHDAY=30 lands on the last day of 31-day months instead of the 30th. BYMONTHDAY=29 fails when the series starts in a common-year February. UNTIL parsing depends on the current UI culture. I want the helper's tests to pin down the correct dates so users see the occurrences their rule describes.

In the recurrence helper, any BYMONTHDAY value of 30 or more takes the month-end branch, so 30 behaves like 31. Below that, the first candidate is built with new DateTime(startDate.Year, startDate.Month, monthDayVal, ...). That throws when the start month is too short, such as day 29 in February 2027. I will move the month-end cut-off to 31 and clamp the first candidate with Math.Min against DateTime.DaysInMonth. That way February starts on its last day without changing later months. UNTIL is parsed with CultureInfo.CurrentUICulture. I will switch it to InvariantCulture, because the format is a fixed RFC-style stamp, and a culture with a different calendar or digits could probably misparse it.

The DispoTests test should check that BYMONTHDAY=30 with COUNT=2 gives the 30th of two consecutive months. It should check that day 29 from 10 February 2027 yields 28 February and then 29 March. It should also check that a second-Tuesday monthly rule with UNTIL on 10 April stops after 10 March. Separately, the BYDAY count loop compares recurrenceDates.Count, which skips out-of-range dates. I will count weekdays from the start instead.